The game's test suite includes a test that reaches the localization document helper (OG.Locale.LangDocumentUtil) only through reflection and string names, and checks how it reads, writes, deletes and lists string entries. That helper is not something the game itself calls at runtime, so the test ties the suite to tooling internals rather than to player-visible behaviour. It is also fragile: a rename or move breaks it in confusing ways. The suite should stop depending on that helper, along with similar non-gameplay checks elsewhere in the suite.

Today the localization tests end with a reflection-based check. A small Util helper looks up "OG.Locale.LangDocumentUtil" by name in the assembly that holds LangManager. It either reads the DefaultXml property or invokes a named static method. The test loads the shipped "Lang/Strings" resource and asserts it has no conflict values. It then builds a document, writes "play" and "exit" with English and Russian texts, and checks the GetAllValues, GetNonLocalizedValues and GetConflictValues results, plus how deletion behaves. If the type is not found, GetType returns null and the failure shows up as a NullReferenceException rather than a clear assertion. The test is checking document tooling, not anything a player sees.

I could make it sturdier by referencing the type directly. But it is only reached by name, so it probably is not directly reachable from the tests, and the real issue is scope rather than style. So I am dropping the test outright, together with the Util and Texts helpers that exist only for it. The other test files get the same trimming: the GraphicQuality label check, the NextCameraMode and SetCameraMode part of the camera test, and the unknown-command lines in the console script. This keeps the suite on gameplay behaviour.

With the test gone, nothing in this file uses System.Xml, so that using directive goes too. System.Collections.Generic is probably still needed by the remaining code, so I am leaving it and will confirm with a build. The preceding language test stays as it is: it asserts the "Play" label and the stored "language" preference, then calls NoExceptions. Its closing brace now ends the class. The check afterwards is simply that the file compiles and that the remaining localization test still passes unchanged.